Several test classes each keep their own private copy of the same helpers: the recursive path builder that turns a Transform into the slash-joined name path that typed "tap" commands take, the returning-user boot, drawing a line, and switching to animation mode. The copies can drift apart. Each helper should exist once, in a place every test class can reach, and the deck tests should use the shared path helper.

Right now the deck tests class has its own static PathOf. It walks up through Transform.parent and joins the names with "/". It uses this to build tap commands for the decks panel's add-item button and the menu's save-path button. InspectorTests has an identical PathOf. InspectorTests and GuiTests also each carry their own DrawLine, SwitchToAnimationMode and the boot that sets ShowWelcomeScreen to false before loading the main scene. I'm moving all of these onto TestBoot. PathOf becomes a public static there, because it needs no boot state. DrawLine and SwitchToAnimationMode become instance methods, because they send commands through the boot. StartReturning wraps the returning-user start.

In this file the only change needed is to delete the local PathOf and call TestBoot.PathOf at both tap sites. I'm not turning PathOf into an extension method on Transform or a boot instance method. A plain static keeps the call sites close to how they read today. The recursion and the root case, where a Transform with no parent yields just its own name, stay exactly the same, so the typed paths don't change. No new test is needed. The existing deck tests already check that tapping the add-item button leaves ten items and shows the Pro message, and that the save-path tap goes through the folder dialog, so they cover the move. I should still search the other test classes for any remaining private PathOf copies.